The crowd renderer draws the wrong thing and sometimes nothing at all. If any one crowd region is outside the camera view, the whole crowd vanishes for that frame. Each prefab is drawn with instances belonging to all prefabs, repeated once per region. Building the instance arrays can also index out of range. Instances get dropped as "too high" even when stripping is turned off, and the console is flooded with logs every frame. I want each region shown or hidden on its own, each prefab drawn only with its own instances in that region, and high instances removed only when stripping is enabled.

Right now setup collects the instance matrices and tracks stripYValue, the highest instance top, using each prefab's own mesh height. Then it builds a flat array per mesh. For each mesh i it counts every matrix in every region and every prefab, skipping those whose top, measured with mesh i's height, reaches stripYValue. That skip ignores stripTooHighCrowds, so sizing always assumes stripping. matrixClips is never reset between meshes, so it keeps adding up across them.

The fill loop is worse. It writes to meshs[k].matrixs[matrixCount - matrixClips] for every mesh k. matrixCount is whatever the last mesh's count happened to be, it is decremented once per write across all meshes, and matrixClips has been summed over all meshes. The index can go negative or past the end. Even when it stays in range, every mesh gets every prefab's matrices. Update then loops over regions and prefabs but draws meshs[g.Key].matrixs, the prefab's whole flat array, each time. The same instances are drawn once per region, each time with that prefab's mesh.

Culling is all-or-nothing. Culling() recomputes the frustum planes and walks every region. It returns false as soon as one region lies fully outside a plane, and Update then returns before drawing anything. It also calls Debug.Log twice per region on every frame.

The region and prefab dictionary already has the shape I need, so I'll use it directly and drop the per-mesh flat arrays and the counting. Each matrix goes into matrixsList[bounds][prefabIndex] as it is computed. After stripYValue is known, and only if stripTooHighCrowds is set, I remove from each list the matrices whose top, measured with that list's own prefab mesh (meshs[g.Key]), reaches stripYValue. This uses the same height per prefab that stripYValue was built from, and there is no index arithmetic left to go wrong. I considered fixing the two-pass counting instead, but it would still give every mesh every prefab's instances, so it isn't worth saving.

Culling becomes Culling(Bounds), which tests one box against the stored planes, with the debug logging gone. Update computes the planes once per frame from generater.mainCam and skips only the regions that fail the test. For each surviving region it draws each prefab with that region's list, using the DrawMeshInstanced overload that takes a List. Empty lists are skipped, as the zero-length check does today.

There are a few edge cases. With stripping off, no list is touched. A region whose lists all get emptied simply draws nothing. A single call still accepts at most 1023 instances. Since lists are now per region and per prefab they are probably smaller than the old flat arrays, but a dense region could still go over, so that needs a look. Nothing should read meshs[].matrixs after this, and I should check whether other code relies on it. I'll also keep the comments on the strip condition and the culling behaviour in line with the new per-region logic.

A test should pin several things down. With stripTooHighCrowds false, every generated instance ends up in its region and prefab list. With it true, exactly the instances whose top reaches stripYValue are gone, each judged by its own prefab's mesh. Setup must not throw for any mix of mesh heights. With one region off-screen, the other regions still draw. Each draw call should use that prefab's mesh with only that region's matrices.